The wild roaming Headless Wanderer never spawns when WildSpawnRequireNight is turned off. Turning the option off should let the boss roam by day as well as by night. Today it does the reverse: the boss is allowed neither by day nor by night, so the roaming spawn is dead in that setting. When the option is on, the boss should spawn only at night. The same behaviour should hold whether the spawn entry is newly registered or an existing entry is refreshed after a config change. The startup log should report night-only status correctly.

Right now the new wild spawner is created with m_spawnAtDay fixed to false and m_spawnAtNight taken straight from WildSpawnRequireNight. The code comment even admits it: with the option off, the entry may spawn neither by day nor by night. The refresh path for an existing entry has the same mapping, since it writes the config value into m_spawnAtNight and never touches m_spawnAtDay. The cause is that the setting was wired to the wrong flag. "Require night" does not mean "allow night". It means "forbid day".

So I'll set m_spawnAtNight to true always and set m_spawnAtDay to the negation of WildSpawnRequireNight, in both the creation and the update branch. I could instead set both flags from the setting in some other combination. But night spawning should never be disabled by this option, so making it constant is the clearest mapping. In the update branch I only need to assign m_spawnAtDay. That assumes m_spawnAtNight is already true on the existing entry. It will be if this code created it, but it is probably worth checking whether anything else could have created or changed the entry with night off. I'll rewrite the misleading comment to describe the new behaviour. The log line's "nightOnly" value should become the negation of m_spawnAtDay, because m_spawnAtNight is now always true and would say nothing.

The existing tests assert only m_spawnAtNight, with false under the default setting and true once the settings are changed. Those checks encode the old bug and need updating. The tests should pin the pair (m_spawnAtDay, m_spawnAtNight). That pair is (true, true) in the first state, where the test expects no required environments. After the test sets WildSpawnRequireFog and calls Awake again, the pair should be (false, true). The test also checks that the same entry instance is reused, which exercises the refresh path.